The manage-area list views each carry their own copy of the same check on the incoming sort expression before paging: a long inline regular expression that blanks the order if it does not fit. The copies are identical but scattered across many pages, so any adjustment to what sort input is accepted has to be repeated everywhere. I want one shared rule that every paged list uses, with the same accepted and rejected inputs as today.

Today each view, including both paging methods here for T_MessageRead, checks strOrder only when it is non-null. It tests it case-insensitively against a pattern that allows one or more comma-separated word-character column names, each optionally followed by asc or desc, with surrounding whitespace. Anything that fails becomes an empty string. A null passes through unchanged to GetPager. The block is copied verbatim into many views, such as T_Module, T_CmsNews, T_Role and T_Tag. The copies could drift apart unnoticed.

I'll move the rule into a static method on MelteLio.Common.Expand.StringExpand and reassign strOrder from it at each call site. I prefer that to a shared base page or to pushing the check into every GetPager, because the call sites already live in different view classes and the data layer shouldn't change. The helper has to keep the current semantics exactly: null returned as null, an empty or invalid string returned as empty, a valid list returned untouched. Every view with the inline copy needs the swap, including files beyond these. Tests should pin those three cases, plus mixed-case ASC/Desc, extra spaces around commas, and input with trailing characters after a valid column.